The fade-in counter for the paper text is called `fade2` in ButtonScripts and PaperAnim. The name says nothing about what the field does, so the fade logic is hard to follow. Give it a descriptive name and change nothing about how it behaves.

In ButtonScripts, `fade2` is a private float. While the paper text panel is shown, it goes up by 0.005 on each pass and becomes the alpha of Text2's colour. The comment says it grows without bound and that alpha clamps at 1. The "2" suffix probably exists only to keep it apart from a `fade` field elsewhere; PaperAnim has `fade = 0.5f` next to its own `fade2`. The name hides the fact that this value is a fade-in amount. I'll rename it to `fadeIn` in both classes so they read the same. The field is private, so no other script refers to it.

The red component of 177 and the unbounded growth are odd, but I'm leaving them alone because this is purely a rename. The comment gets updated so it uses the new name. A check should confirm that the text alpha still rises from 0 at the same rate in both scripts.